The slide puzzle test that checks a tile never slides past an obstacle after a merge only covers moving left along a single row. The same rule has to hold for moves right, up and down, and a bug in one direction would get through today. The test should cover all four directions, with the same gap, obstacle, two equal tiles and trailing tile arranged so each move meets them in the same order, and expect the same result in each case. The existing merge test should keep working unchanged.

Right now the test setup helper builds a grid that is always one row high. It sets numColumns to the tile count and numRows to 1, places tiles at (x, 0), and puts obstacles at (x, 0). The read-back helper only collects a single row. ATileNeverPassesAnObstacleAfterAMerge is a Fact that lays out E, E, Tier1, Tier1, Tier2 with an obstacle at index 1, sends "Move -1 0", and expects E, E, Tier2, Tier2, E. So the obstacle-after-merge rule is only checked for leftward moves. Vertical movement and rightward movement go through other index arithmetic in the grid and never get tested.

Copying the test four times would be the cheap option, but the scenario is the same each time; only the orientation and direction change. A Theory with four InlineData rows fits better. I'll make the setup helper build either a single row or a single column, chosen by a bool. Then one lane array describes the tiles no matter the orientation: when the lane is a column, index i maps to (0, i), otherwise to (i, 0). Tiles and obstacles both go through that mapping. The read helper works the same way, reading the first column or the first row for a given count. Since both helpers now cover both shapes, "OneRow" and "Row" stop being accurate names, so I'll rename them to something neutral, like Lane and Cells.

For a move toward higher indices, the order the move meets the pieces reverses. Rather than writing out a second array, I'll reverse both the lane and the expected array. The obstacle index also has to mirror. In a five-cell lane, index 1 mirrors to 5 − 1 − 1 = 3. Reversing the lane gives Tier2, Tier1, Tier1, E, E, with the obstacle at 3, so the tiles sit on the far side of the obstacle from the gaps, which is the same relationship as the leftward case. The expected result reverses to E, Tier2, Tier2, E, E.

Which vertical direction counts as toward index 0 is the easiest part to get wrong. By analogy with "Move -1 0" pushing toward x = 0, I'd expect "Move 0 1" to push toward y = 0 and "Move 0 -1" toward the end, but I need to confirm that against how the grid maps the move's y sign to row index. If that reading is wrong, the two column cases should swap their towardTheEnd flags, not their expectations. The "Move 0 0" that follows each move is kept from the existing test, probably because it settles the move. Every case keeps the same count of five cells.

AMergedTileDoesNotMergeAgainInTheSameMove only needs to pass false for the orientation and read a row of four. Its behaviour doesn't change. goalLocations still gets cleared and the scene still waits 0.06 after setup, regardless of orientation.

Together the four cases pin down that in every direction a tile that just merged stops at the merged cell instead of sliding on past a gap and an obstacle, and that the trailing tile pulls up next to it without merging into it. Because the pieces read in the same order along each lane and the expected arrays are reversed for the toward-the-end cases, a failure in one case shows that specific direction is mishandled, not the scenario.